When two packing passes run back to back, they can get the same pass id, because the id comes from the current tick count and the clock may not advance between calls. Objects already stamped by the first pass then get written as references instead of being packed again in the second, so the output comes out wrong. Every pass needs an id that is distinct from the one before.

The method that builds packList takes DateTime.Now.Ticks as packID and passes it to Pack. The comment explains the rule: objects whose Pack_ID already equals the pass id are written as references rather than packed again. That only works if each pass id differs from the one before. DateTime.Now has coarse resolution, so two calls in quick succession can return the same tick value. It can also go backwards when the system clock is adjusted. In either case, a new pass reuses ids that objects already carry from the previous pass, and the packed data is truncated.

I could replace the timestamp with a plain counter. Keeping the tick value but raising it to at least lastPackID + 1 keeps ids tied to time and still makes each one strictly greater than the last. A private static long field holds the previous id. It is not synchronized, so concurrent packs from different threads are probably still a risk; I am leaving that alone. A test should pack the same object graph twice in a tight loop and check that the second packList is complete rather than references only.